Several test classes in LabelConnector.Tests each define their own private helper that turns a list of QuickBooksField into "id:name" strings for assertions. At least one test also writes the same projection inline with Select. The copies can drift apart, and every new test that compares field lists has to write the helper again. The test suite should have one shared way to render a field list as "id:name" entries, and every test that compares field lists should use it. The expected values in the assertions stay exactly as they are.

Right now this test class has a private static Names method that maps each QuickBooksField to ItemFieldID + ":" + ItemFieldName and returns an array. Another test class has an identical static Names. A third test builds the same projection inline on the result of CheckImportXmlFormat. All of them format the same way. Even so, three copies is enough to warrant consolidation, and a change to the format in one copy would quietly diverge from the others.

The shared test-support class AppData is already used by every one of these tests: it provides Root, Template and Pump. So I'll add a public static Names there, with the same signature and body, and a short summary comment. I'm choosing that over a new helper class or an extension method on List<QuickBooksField>. AppData is already the grab-bag for test utilities, and a plain static keeps call sites obviously equivalent to today's. The inline Select call becomes AppData.Names(...) too. That needs CheckImportXmlFormat to return a List<QuickBooksField>, which the existing [0].ItemFieldName access suggests, but I should confirm its return type before relying on it.

In this file I delete the private Names and switch the assertions to AppData.Names: the CSV field check, and the five template-list checks covering custom, item, multi-item, and the two FillCustomfield variants. The expected arrays are untouched. The " : " entry in the Fill* expectations still relies on an ID and name each rendering as a space, so the projection must stay byte-for-byte identical. Once the helper body is identical, no test outcome should change. I'll also check that AppData's file has the System.Linq and QuickBooksField namespaces available.